In the player respawn test, a local variable holds the return value of `Start` for the job that moves the first spawned object to the taken spot, but nothing ever reads it. That dead assignment clutters the test and probably draws an unused-variable warning. The test should read cleanly, with no unused locals.

In this test I release the graph, take the first spawned object, and call `Start` on `RespawnJob.Spawner.gameObject` with a `ChangeSpawnedSpot` whose `SpawnedObject` and `DestinationSpot` are bound through `Var` to "Spawn" and "Destination". The result goes into `mover`, but nothing after that reads it. The test just runs one frame with `PlayerLoopRunner.RunFrames(1)` and logs `Where()` and `Taken()`. The variable is dead, and it probably causes an unused-local warning.

I'll call `Start` as a plain statement and drop the `mover` assignment. The call still happens in the same place with the same arguments, so the job starts exactly as before and the frame stepping and output stay the same. I could have used a discard or kept the variable for a later assertion. But no later line needs the handle, and a plain call says the intent most simply. No other code needs to change, and the test's existing output lines stay as they are.